In the task configuration editor, accepting an edit of the core selector when the core list is empty makes the editor fail. Nothing is selected in that case, and it should be treated as "no change": the current core stays and the editor keeps working.

Today AcceptEdit indexes the combo box's Items with SelectedIndex. The comment in the editor-creation code already admits that an empty list leaves the combo box with no bounds or items. In that case SelectedIndex is -1 and the indexer fails. I want AcceptEdit to return SelectedItem instead. It gives the same CoreItem when something is chosen and null when nothing is. Guarding on the index and returning null would work too, but SelectedItem says the same thing more directly. Both comments describing the old assumption need rewording.

Returning null moves the problem to the receiving side. SetValue casts the value to CoreItem and reads core.Core, so a null would fail there. It needs a null check that leaves _taskGroup.Core untouched and raises no change notifications. A test should open and accept the core editor with an empty item list and check two things: no exception is thrown and the group's core is unchanged. A second test should confirm that a normal selection still sets the core.